The private terrain-contact counter in HumanoidPusherHoverboard is named with a typo ("touchedTerrainsCoutns"). That makes the flyingfix logic harder to read and to search for. Give the field a correctly spelled name everywhere it is used, with no change in behaviour, so the airborne check stays easy to follow and maintain.

The counter goes up in OnCollisionEnter and down in OnCollisionExit when flyingfix is on and the other object is tagged "Terrain". FixedUpdate reads it, and while it is zero or less, it takes Time.fixedDeltaTime × 25 from movement.y. The field's own summary already describes it as the number of terrain colliders touching the board. The misspelled name is the only thing wrong. I will rename it to touchedTerrainCounts and leave the increments, decrements, the `<= 0` test and the push amount as they are.

The field is private, so any other use would have to be inside this class. The increment, the decrement and the FixedUpdate check are the places I know of, and I will do a quick search of the class to confirm there are no others. Nothing is serialized under the old name that needs migrating, since it is a private non-serialized int. No new test is needed. The existing behaviour (extra downward push only when no terrain contacts remain) should stay identical, and the class compiling cleanly is the main check.